Signal records store their creation time under the wrong column type, and the coin name column is typed as a date. This breaks storage of editor signals. Frame report labels also show times on a 12-hour clock with no AM/PM, so afternoon frames look like morning ones. Both should be fixed so stored data and displayed times are correct.

In DBEditorSignal the column attributes look shifted by one. CreatedOn, a DateTime, is mapped to "int", and CoinName, a string, is mapped to "datetime2(7)". The database cannot round-trip either value that way. The fix is to give each property the type meant for it: CreatedOn gets datetime2(7) and CoinName gets nvarchar(10), which matches the short-string type already used on the next column. Changing the attributes changes the schema, so existing databases probably need a migration or rebuild, and that still needs a look.

The ToString on the frame model formats DataTime.ToLocalTime() with "hh:mm". That is a 12-hour clock with no AM/PM, so 14:05 shows as "02:05". Changing it to "HH:mm" matches the 24-hour format the HTML report model uses for reportTime. A test should check that a 14:05 local time renders as "14:05 : <type>", and that a signal round-trips its CreatedOn and CoinName through the database unchanged.